The opening-sequence controllers that drive the troop and dragon marches are hard to read because their local variables have meaningless names such as gameObject, num, value through value6, componentsInChildren, v, vector, checkMarch, checkPre, mirrorNumber and checkdi. Anyone changing the intro march has to trace each temporary to work out what it holds. The locals should be renamed to describe their contents, like the army object, the interpolation factor, each unit type, the animators, the offset and direction, and the march and dragon data. Behaviour must stay exactly the same, and the troop and dragon controllers should read alike.

OpeningTroopController builds a bare GameObject in Init. It parents it under _modelsParent, zeroes its local position, adds an ArmyView, names it "army", and then waits on the view's Init callback before making troops. The per-frame move takes the elapsed fraction (Time.time - beginMoveTime) / movetime, lerps between md.startPosition and md.moveTargetPosition, and snaps to the target once movetime has passed. The troop setup adds one Unit per enabled flag. The dragon-only case clears the dictionary and puts in a single zero-count siege unit. The animator toggle walks every Animator in the children and sets enabled. CalcPoint and GetDeltaPosition produce a point offset by CITY_RADIUS along the normalized start-to-end direction.

None of this logic is wrong. The problem is that the local names say nothing. "gameObject" is the worst case, because inside a MonoBehaviour it hides the inherited gameObject property. A reader can easily believe the ArmyView is being added to the controller's own object, when it actually goes on the new child. Names like value through value6 force the reader to look at the string argument to find out which unit each one is, and "num" hides that the value is the lerp factor.

The plan is to rename locals only: army, factor, cavalry/ranged/redRanged/infantry/siege, animators, delta and direction. I will leave field names, method signatures and string keys like "cavalry_t10" or "army" alone, since other code or assets may depend on them. Changing code structure, for example pulling the repeated "new Unit, add to dictionary" blocks into a helper, would be tempting. I am not doing it here, because mixing restructuring into a rename makes review harder. A pure rename can be checked by eye as behaviour-neutral.

There is one scoping detail. The hasSiege branch and the onlyDragon branch would both declare a local named siege. That is legal in C# because each one sits in its own if-block and neither is in an enclosing scope of the other. The compiler is the real check. The out parameter radius and the field md stay as they are. In GetDeltaPosition, "direction" is normalized in place before being scaled, so the name fits the value at the moment it is used.

OpeningDragonController has the same problem in the method that builds md, with checkMarch, checkPre, mirrorNumber and checkdi. I am renaming those to marchData, troopsInfo, siege and dragonInfo so both controllers use the same vocabulary, with troopsInfo and siege matching what the troop controller already uses. The redundant Clear on a freshly made dictionary stays untouched. It is harmless, and removing it is outside a pure rename. The values stay the same: level 60, the dragonType tendency, and a "siege_t10" unit with count zero.

A test should pin down that behaviour does not change. After Init, a child named "army" with an ArmyView exists under _modelsParent at local origin. For each flag combination the troop dictionary holds the expected keys and counts, and a dragon-only march yields exactly one "siege_t10" entry with count zero. The march ends exactly at moveTargetPosition. CalcPoint offsets by CITY_RADIUS along the start-to-end direction, signed by dir. Running the intro scene should show no visible difference.